When a cue runs a "do" action that first saves a resume point (saveResume) and then goes back, the saved point is lost. Returning from playback records the stop position instead. The point the cue explicitly saved should be the one kept, so the resume goes where the author chose.

In Navigator, stopping playback decides whether to update @lastChapter: a cue stop keeps it, and so does a stop before the hold's end. After that it always assigns s.LastStop from ResumePointOf at the stop position. So a cue whose steps run saveResume for ep1 at 2 and then back ends with LastStop at the cue's own time, and the saved point is gone. The cause is that the stop path has no idea a resume point was already set during this step. The state appears to carry a ResumeSet marker, probably raised by saveResume, so I'll make the assignment depend on it not being set. The other option is restoring the saved point after back, but that would spread the logic across the step handler. The @lastChapter handling stays as it is.

I still need to check that ResumeSet is cleared between steps, so an old save doesn't block a later plain stop. The test should build a menu whose chapter-2 item has a cue at 5 running saveResume then back. It should start, activate b2, fire the cue and assert that LastStop is ("ep1", 2.0). The existing assertions about plain stops and @lastChapter in the same test must still pass.